The mono-color parameter panel asks for scan commands that do not fetch the values it shows. COMID_SCAN_MULTI_COLOR and the multi-color saturation and hue getters are the wrong commands. The panel should request exactly the saturation and hue it displays and exports, so its rows refresh correctly during scanning.

Today m_scan_commands in this panel holds three entries: COMID_SCAN_MULTI_COLOR plus the multi-color saturation and hue getters. The comment describes them as the mono-color scan plus saturation and hue, matching three rows. Those IDs come from a different command family and do not line up with the mono-color values on screen. Of the three rows, only saturation and hue have CommandIds of their own, CMDID_MONOCOLORSATURATION and CMDID_MONOCOLORHUE. The on/off row has none.

I'll change the list to just those two and reword the comment to say the on/off row has no CommandId. I won't invent a placeholder ID for the on/off row. Sibling panels are getting the same cleanup: the mono-color header panel, for example, ends up with an empty list. That is probably how the on/off value should be handled, but the refresh path for that row still needs a look. A test should check that ScanCommands returns exactly those two IDs in that order.